The main window's form tests need to work under the test helper's new shared UI thread, and this file should stop covering import and export. Today the auto-mode extraction settings test clicks "Add" on a dialog that is never shown. That click probably does nothing, so the expected "抽出方法を選択して下さい。" alert is not reliably raised. The test should act on the dialog the way a user would. Blacklist and ID-space import/export should no longer be tested here.

The test helper is moving from a fresh thread per test to one Windows Forms thread running Application.Run. That thread is shared by every test, and handler exceptions are collected separately. Under that model, I want each test here to drive controls the way a user does. The auto-mode settings test builds AutoModeExtractionSettingForm and calls btnAdd.PerformClick without ever showing the form. As far as I know, WinForms ignores PerformClick on a button that cannot be selected, and a control on a hidden form is not visible. So the validation alert the test asserts on probably never fires. Showing the dialog first fixes this. The assertions that follow still hold: first the alert, then the method selection. The dialog is not disposed, and whether that matters on a long-lived thread still needs a look.

I am also taking BlackListAndIdSpaceGoThroughFiles out of this file and trimming "import and export" from the header comment, so the comment matches what the file covers. That test wrote ids.txt and out.txt into the current directory and answered file dialogs through Ui.AnswerFile. Whether that import/export coverage is kept in another test file still needs checking, so it does not silently disappear. The reader-grid and Now-counter tests stay as they are.